After a Yes Bank receipt screen is closed, image imports on any receipt screen opened later (or still open) reject every file, even valid JPG or PNG images. Closing one screen should not affect what image types other screens accept. Each screen should keep accepting its image files no matter how many other receipt screens have been opened and closed.

In YesBankReceipt, the list of allowed extensions is declared as a static readonly List<string>, so every instance shares one list. The cleanup routine, which nulls out controls and unhooks handlers, also calls ImageExtensions.Clear(). Because readonly stops reassignment but not mutation, that Clear empties the single shared list. From then on, any extension check against it fails for every instance, which explains why later imports reject all files.

I could drop the Clear call. But it sits alongside the other per-instance teardown, so the simplest fix that keeps that teardown pattern is to make the field an instance field. Each screen then builds its own list in its initializer and clears only its own copy. I need to check whether anything in the project refers to YesBankReceipt.ImageExtensions statically, since that would stop compiling. I also update the comment beside the Clear. A test should dispose one instance, then create another and confirm that the second instance's ImageExtensions still contains ".JPG" and accepts a PNG file.